The operation-route client code no longer builds. It checks whether the protocol's current stage is a cancellation against a stage-type enum that is not available. It also stores the save form's run result in a type that `Run()` does not return. Both spots need to compile again without changing behaviour.

The route check takes the last empty stage from `route.OperationProtocol.GetActualStage(false,true)`. It compares `StageType.Value` with `(int)OPERATION_PROTOCOL_STAGE_OPERTION_TYPE.Cancel`, and that enum probably does not resolve. The cancellation stage is the special stage `RouteToOperationFormNew` adds when an operation is cancelled, and its code is 0. `StageType.Value` is an int, so I'll give that code a named integer constant. It compares directly without a cast, and the name says why 0 matters, which a bare 0 would not. The null guard on `lastEmptyStage` stays as it is.

The save path declares `ProcessResult result = saveForm.Run()`. `Run()` returns `ProcessOutput`, which is indexed by the form (`result[saveForm]`), the same way another caller reads `process.Run()`. I'll declare it with that type. The indexer use and the null check before the merge and reload stay the same.

A test should check two things. A route whose current stage has type 0 takes the cancel branch. Saving merges the route and reloads the list only when `result[saveForm]` is non-null.